The mail form's check that refuses to zip a selection larger than the portal's MaxZipSizeMb setting should live with the other shared entry helpers, not in this class. Behaviour must stay the same: zero still means no limit, and oversized selections are still refused.

Right now this class has `IsTooBigToZip(PortalId, Selection)`. It reads `MaxZipSizeMb` from the portal settings and returns False when that value is zero or less. Otherwise it adds up `FileSize` for each selected entry that exists and `IsFile`, and returns True when the total is strictly greater than the limit times 1024 times 1024. The mail page calls it before it builds its attachment and throws a `ModuleLoadException` with "Zip too big" when it returns True. I want this helper in `EntryUtilities` next to the other entry helpers, so I am deleting it here rather than keeping a forwarding copy that could drift from the real one.

The Mail caller has to switch to `EntryUtilities.IsTooBigToZip`. It also gets a qualified `ReadValue` call, and the upload provider gets a qualified `Localization` reference, probably to remove name ambiguity. I still need to check that nothing else calls the old method. A test should pin down the unchanged behaviour. A limit of zero or less never blocks. Missing entries and folders are skipped. A total exactly at the limit passes, and one byte over is refused.